The play screen lets you select a unit on the map, but there is no way to choose what a map click does with it. The order modes the map already carries out (move, group move, artillery, air strike, air recon, air bridge, transfer, battle group view, zone editing, or plain select) cannot be reached from the screen. Players need buttons in the bottom bar, left of CARDS, one for each of these orders, each with a tooltip. The current mode should be visibly marked, and the mark should stay correct when some other pop-up changes the mode.

Today PlayScreenClass2 puts tabs, OFFICER, CARDS and END TURN on its bars and hosts MapWindowClass2 in between. The map acts on Game.EditObj.udsUnitOrderMode, but nothing on this screen ever sets that value. So a selected unit cannot be told to move, fire, strike or transfer. The only other place I know of that touches the mode is the road choice, which sets 36 and 0 from inside its own pop-up.

I'll add ten buttons to the free stretch of the bottom bar left of CARDS, which starts at ScreenWidth - 480. They cover the modes 0, 1, 48, 11, 14, 33, 55, 18, 53 and 54. Road (36) stays out because the road choice already sets it. The modes, names and tooltips go in three parallel arrays so registration and painting walk the same list. Each button's mouse zone carries 100 + mode. None of the existing codes (13, 14, 24, 45, the tab screens) reach 100, so one test of MouseData(i) >= 100 in HandleMouseClick can route the click to a picker with the mode recovered by subtracting 100. Packing the mode into the code this way avoids ten separate branches. The spacing is the floor of (ScreenWidth - 480) / 10, which is 80 pixels on a 1280 screen. Each zone is four pixels narrower than its slot, leaving gaps.

Picking sets udsUnitOrderMode. For mode 0 it also clears EditObj.OrderType, the same way the road choice's Abort drops a half-built order. It then sets udsReturnFromPopup so the map rebuilds the mode's preview for the selected unit, as it does after a pop-up closes. It also refreshes the map window and flags it for redraw. Building the preview myself would repeat logic the map already owns, so I reuse that path instead.

For the mark, each TextButtonPartClass takes a selected flag, true when its mode equals the current one. Repainting onto OwnBackground again and again would pile the old button on top of the new one. So in the constructor I clone the bare bar region into OrderBack before any order button is drawn, and pass it as each button's background. Every repaint then starts from a clean bar. Two-word names such as GROUP MOVE get their space replaced by a line feed so they fit the narrow width on two lines. I keep MarkedMode, the mode that was painted last. In the timer handler, when the chat is not showing, I compare it with udsUnitOrderMode and repaint and flag the screen when they differ. That covers the road pop-up and any other code that changes the mode behind the screen's back, without repainting every tick for nothing.

Edge cases: while the end-turn chat shows it takes all input, and the timer returns before my check. The mark catches up once the chat closes. A mode outside the ten, such as 36, leaves no button marked, and that is the honest display. The buttons are registered before the map window is added, like the other bar zones, and the map is sized so it does not cover the bottom bar.

Tests should drive Form1 end to end on a small war map loaded the way the game loop loads a game, with the own unit selected. Pressing the MOVE region (101) and right-clicking a reachable hex should land the unit there with its AP reduced. Right-clicking an adjacent enemy should lead through the attack window to a combat aimed at that hex. Artillery against an enemy hex in range should behave the same way, and further tests can cover the other modes.